Many source files across the visualization canvas, the widgets and the question-composition library carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers unused-import warnings, and makes coupling between modules look wider than it is. I want each file to import only what it actually uses, with no change in behaviour or compiled output. This matters for reading and reviewing the code and for later refactors that move or delete namespaces.

This file currently imports dozens of namespaces: canvas resources, event-args sub-namespaces, enumerations, management, the working-mode namespaces for edge creation, movement, resizing, selection, canvas movement and clipboard, plus Prism logging, utilities, database and permissions. By the same pattern in the sibling files, most of these are probably leftovers from code that moved elsewhere. What the file still needs looks like Canvas.Common, Canvas.Events, Canvas.Interfaces, CustomControls, the Win32, DragAndDrop, Controls and common Prism namespaces, and the aliases for DragEventArgs, Rectangle2 and Point.

I prefer trimming by hand, guided by the compiler and IDE unused-using diagnostics, over a blanket tool-driven reformat, because I want to keep the existing ordering, the region markers and the explicit aliases untouched and keep the change easy to review. The aliases matter especially: Rectangle2 is aliased from Prism.Runtime.Common.Utils, so dropping the full using of that namespace is only safe if nothing else from it is referenced unqualified. Likewise, removing a namespace can silently change which type an unqualified name resolves to, or hide an extension method, so I need to check for ambiguity and for extension calls, not just for type names.

The same cleanup applies to the other files, including the question-composition ones, where unused aliases such as FuncEnum, PrismExc and ResSvc go too. The test is simply that the whole solution still builds with no new errors or warnings and the existing test suite passes unchanged; no behavioural test is needed since nothing executable changes.